The SQLTest operation connects with whatever connect string the caller passes, so an unreachable database comes back as a connection error and callers can point the node at any database they like. It should always check the node's own configured database and report facility 2299 from there, ignoring the passed value. The facility view also now carries a change date column, so the test fixtures that seed the view need to supply one.

Today SQLTest hands its ConnectString parameter straight to MapFRS.TestConnection, even though the method already reads the configured "dsn" setting into a local that it never uses. That is why the test for it asserts that a bogus connect string yields a message containing "open". The fix is to pass the configured dsn instead. I could have kept honouring the parameter when it is non-empty and fallen back to the dsn otherwise, but that keeps the door open for an arbitrary connection target. Ignoring the parameter altogether is simpler and makes the result depend only on configuration. The test then asserts that both an empty connect string and one naming NO_SUCH_DB return the seeded station name, and I rename it to say it reads 2299 from the configured database.

Separately, GetFacilityByChangeDate is being made to filter on a change date column of TEMPO.V_FRS_FACILITYINFO. The positional INSERTs in these tests currently supply four values, so they have to supply a fifth. I give them a date of 2026-12-01, so these rows are recent enough for a change-date query from 2026-06-01. The CDX tests get the same treatment, except that their second row gets 2026-01-01. The close of tconn in the query path probably also wants a null guard, so that a failed connection does not throw a second exception in the finally block and hide the real one.